The email administration endpoint cannot be resolved from the application server's dependency-injection container through a WCF contract interface the way other client endpoints can. Callers and tests need to get it by contract. Through that contract they need to process an email status change, read block statuses, list the locally stored unsubscribe groups by send group, and clear the email provider's stored blocked flag. Clearing the flag should report whether it was actually set.

Right now EmailClientEndpoint is a plain class with no contract interface. A scope of the container can only hand it out as the concrete type, and nothing can depend on it by contract. It has its own nested BlockStatusSourceEnum, and its ProcessEmailStatusChangeRequest returns nothing. The contract is probably meant to use its own BlockStatusSourceEnum and to have ProcessEmailStatusChangeRequest return a bool. I'd rather not change the public signatures that existing callers and the service host rely on. So I'll implement ProcessEmailStatusChangeRequest and ReadBlockStatusAll explicitly on the interface. The explicit ProcessEmailStatusChangeRequest delegates to the existing method and returns true. The explicit ReadBlockStatusAll casts the contract's enum to the local one, and this only works if the two enums keep matching underlying values, which I still need to check. UnsubscribeGroups and ResetIsBlocked are new public members that delegate to emailUnsubscribeGroupRepository.ReadList and emailService.ResetIsBlocked. ResetIsBlocked returns false when the flag was not set.

SmsClientEndpoint needs the same treatment. It gets a parameterless IsSMSServiceLicensed that forwards to the existing overload with a null context, which is harmless because the context is ignored. The container registrations probably need entries for the new interfaces. A test should resolve IEmailClientEndpoint from a scope and seed the SendGrid-blocked product parameter as true. It should then check that the first ResetIsBlocked call returns true and removes the parameter row, and that a second call returns false.